When the client runs on Mono, rows edited in the alcohol product journal grid are never checked or saved. The user picks a product, enters a quantity, moves off the row, and nothing reaches the server. On Mono a quantity can also fail validation even when it is a valid number. Journal editing should work on Mono the same way it works on .NET.

Right now the journal grid relies on journalDataGridView_RowValidating and journalDataGridView_RowValidated to check a row and then save it once the user leaves it. Mono's DataGridView never raises either event, so on Mono an edited row is silently lost. I won't restructure the grid's save logic. Instead, when Type.GetType("Mono.Runtime") finds the runtime, I'll follow CurrentCellChanged and remember the row index that was current last. When that index changes to a different row, or to -1 because no cell is current, I'll call the existing validating handler for the row being left. If it doesn't cancel, I'll call the validated handler. That reuses the existing check and save code instead of copying it. Leaving a row by setting CurrentCell to null also has to count. A move within the same row must not trigger a save.

The cell value check for quantityColumn does `e.Value as string`. Mono passes the value already parsed as the cell's type, so for a decimal the cast gives null and the check fails. Using e.Value?.ToString() handles both cases. The System.Diagnostics using then looks unneeded. A test should add a row, set a product and a quantity of 3m, clear CurrentCell, and confirm that exactly one entry is saved with the quantity and the product's VCode.